The cached callback fields in UI_Home carry meaningless names like fht, fhu and fka. Nobody can tell which page each one opens or closes without tracing every assignment. We want each name to state the action it holds, so the home-screen navigation code becomes readable and safe to maintain. Behaviour must not change.

UI_Home declares 28 static Action fields, from fht through fis plus fka and fkb. Each switch branch fills a pair of them lazily when it is null, then passes the pair to openLvAPage as the open and close callbacks for a page. The pairs follow the methods they wrap: fht and fhu wrap OpenBattleSetting and CloseBattleSetting, fhv and fhw wrap OpenMaker and CloseMaker, and so on down the list. So I rename each field to an "s" prefix plus the method it caches, for example sOpenBattleSetting and sOpenExploreBattleSettingFromPage. A separate naming scheme would drift away from the methods again.

Because the fields are private static members of a partial class, every null check, assignment and openLvAPage argument in the other partial files has to change along with the declaration. That includes the fka/fkb block in OpenExploreBattlePage and its comment. The same pass renames the private helpers fke and fkh through fkm and updates their callers. The check-then-assign caching stays as it is. The build should catch any missed reference. A quick manual pass opening each page, plus the mail and bag-full paths, should confirm that the callbacks are unchanged.